Two fixes are needed. When the permission lookup fails, the previous user's resource and system rights stay in the permission tables and can still apply to whoever is now signed in. A failed lookup should grant nothing. Separately, auto-refresh should resume once the clients dialog closes and client data has been reloaded.

In the permission-loading method, the catch block only logs the exception through Logger.PostToWebAndEventLog. The existing comment says it plainly: dtResourcePermissions and dtSystemPermissions keep their previous contents, so the prior user's rights can still apply. I want the failure path to reset both to new, empty DataTable instances before logging, so nothing is granted from stale data. An alternative would be to rethrow or block the UI, but that path is currently swallowed and logged, and I'd rather keep it that way. One thing to check: code reading these tables must handle an empty table with no columns. Lookups by column name could throw, so that probably needs a look.

In the clients-dialog handler, after RefreshClientsData() I call EnableAutoRefresh() so periodic refresh resumes. It probably was paused before the dialog opened. I should confirm that, and also what happens on the FailedConnectionException path. Tests should check that a failed permission load leaves both tables empty and grants no rights, and that auto-refresh is active after the dialog closes.